When every ThreadMonoBehavior component is disabled, the shared worker thread ends. If one is enabled again, its threaded updates never run until some other component calls SetUpdateFun. A re-enabled component should resume updating by itself, without needing a new registration to restart the worker.

Right now the worker starts only from SetUpdateFun. It stops once nothing is enabled and the queue is empty, which clears _thread. After that, a component that is enabled again still queues its per-frame update data, but no thread is left to consume it. The current test even asserts this: after forty-one pumped frames the re-enabled army's mesh is unchanged, and only NewArmy() brings a fresh worker. I want the queueing path to call InitThread() before it builds the ThreadUpdateData item. That is where an enabled component makes itself known each frame, so the worker restarts lazily from whichever one is active. This probably relies on InitThread doing nothing when a thread is already running, and that still needs a look. I also need to update the class and teardown comments to name queued updates as a start trigger.

The test should pin down the new behaviour. Disable both armies and confirm the worker joins and Worker is null. Then re-enable only one army and assert that its shown mesh changes. Worker should now be a different thread from the old one and alive. DestroyThread must still stop it while armies stay enabled.